When the day/night colour change is triggered again while a transition is still running, two transitions fight over the global shader colour. The colour also may not land exactly on the target when a transition ends. Overlapping changes should continue smoothly from the current colour, and every transition should finish on exactly the requested colour.

Right now the non-instant branch in NightTimeController just calls StartCoroutine(TweenShaderColor(CurrentColor, DayColor, time)) and keeps no handle. If it fires again mid-tween, the old coroutine keeps running alongside the new one. Both write the global "_ColorToApply", so the colour flickers between two interpolations. The tween loop steps per fixed update and never writes the final colour after the loop exits, so it can stop short of NewColor.

I'll store the running coroutine in a field and, before starting a new one, stop the old one. Then I re-read the live global colour into CurrentColor so the new tween starts where the old one left off instead of jumping back. After the loop, the coroutine sets NewColor explicitly and clears the handle. I'm not adding a running flag or ignoring new requests, because a retrigger should win.

RandomizeDistortion has the same end-of-tween gap and needs its final value written too. A test should retrigger mid-tween, check there is no jump in colour, and check the final value equals DayColor exactly.